The generated-style protobuf serializer for the Y4 hero types (InstHero, InstHeroAwaken, InstHeroAwakenTask, InstHeroEquip, InstHeroFightPosition, InstHeroRobot) is hard to read and review. Its Read methods store each string in locals named text, text2, text3 and so on, and its Write methods hold the id in num. When you step through a case, the local name gives no hint which member it belongs to, and a wrong assignment is easy to miss. I'd like each local to carry the name of the member it holds. Wire format and behaviour must stay exactly as they are today.

Right now every Read case follows one pattern. It creates the instance if needed, calls ProtoReader.NoteObject, reads a string into a numbered local, and assigns it only when the value is not null, so a null read keeps the existing value. The numbers only count upward from case 2: text is pid, text2 is userId, and so on. The same number means different members in different classes. In InstHero, text4 is rpId. In InstHeroAwaken it is thingState, and in InstHeroAwakenTask it is awakenTaskId. The Write methods already use member names for their string locals (pid = instance.pid), yet the id is held in num. So Read and Write use different naming conventions for the same fields.

The fix is a pure rename. Each Read-case local takes its target member's name (pid, userId, heroId, star, exp, level, isTeam, recruitTime, position, maxExp, zhuanShuLevel, isAwaken, and the awaken, task, equip and fight-position members). In the Write methods, num becomes id. I'm not restructuring the code, for example by assigning straight from source.ReadString() or pulling the null check into a helper. That would change behaviour: instance.x = source.ReadString() would overwrite with null, which is exactly what the existing comments say the check prevents. Keeping the shape identical means a reviewer only has to confirm that names changed.

Scoping needs care in C#. All sections of a switch share one declaration space, so each new local must be unique within its method. That holds here because every case maps to a different member. Within one Read method no two cases assign the same field, so pid, userId and heroId each appear once. I still need to check that no case 1 or loop variable already uses one of these names, especially id or a field-number variable in the Read methods. A local named like a member does not clash with the member, since every access goes through instance. In the Write methods, id sits next to the existing pid, userId and similar locals without conflict.

Comments need attention, because the word "text" also appears in prose. The InstHeroAwakenTask summary says finishNum reaches the wire as text, not as a number. A blind find-and-replace of text to pid would turn that into nonsense. The rename should touch identifiers only, and every comment should mean the same thing afterwards. The existing notes stay valid and should be kept as they are: the null check, the varint cost of negative int32 values, id 0 not being written, and unknown fields being preserved.

The same numbered-local pattern appears in sibling serializer code: InstPlayerJewelValue, InstPlayerMail, ServerLoginModel and ActivityBetaItem, using text, num, tmp, tmp1 and val names. Those should get the same treatment so the convention is consistent everywhere. InstHeroRobot's Write method also starts with the num id pattern, so it belongs in this pass as well.

Since nothing should change at runtime, tests should pin down behaviour that is easy to break by accident. A round trip of each hero type with every string field set should produce the same bytes as before and read back equal. Id 0 should write nothing for field 1, and a nonzero id should write field 1 as a varint. Null and empty strings should be skipped on write. Reading into an existing instance when the stream lacks a field should keep that field's prior value. One test per class that checks each field number lands in the right member would also catch a transposed assignment.